The load-cell readability enum lacks many member names that the 004 BusinessLogic code reads, so that code cannot resolve them. It needs entries for the max/unit readability settings, the factor and tolerance settings, and the underscore spellings of the existing readability names (such as Readability_1d). Each new entry needs its own value, and each underscore spelling must equal its existing counterpart.

Right now the readability enum in the Loadcell Generated namespace ends with Readability1d = 0. It also has Readability5d, Readability50d, Readability10d and similar members, whose exact values still need a check. The business logic refers to names the enum does not define. Some are new concepts: max1us, max10mg, Tenthousandth, Tc50Millionths, the Factor* family, Standard, Min, File, Gascale. Others are only alternate spellings of existing members. The same problem appears in the other device enums, such as the operating mode, weighing mode and door command enums, so I am treating them all the same way.

For the new concepts I am giving explicit values from 10 through 42. Starting at 10 probably leaves room above whatever the existing members use, but I still need to confirm there is no collision. For the spellings I am using aliases such as Readability_1d = Readability1d rather than new numbers. That way a value passed in under either name means the same setting. The downside is that ToString and Enum.GetName become ambiguous for aliased values, so anything that serializes by name needs a look.

Because this sits in a Generated namespace, the generator source probably has to carry these entries too, or a regeneration will drop them. Tests should check three things: every alias equals its target, the new values are unique, and the business logic builds against the enum.